Our utility class has no way to put a picture on UI by its asset path. Each caller must load the texture or sprite and assign it by hand. We want one call that shows a picture on a RawImage or Image, one that loads it in the background and then reports back, and one that warms a picture up in advance. Sounds should also load through the asset manager rather than straight from Resources, so all assets come from one place.

The objects-and-UI part of UtilTools covers children, layers, sorting, alpha, scale and effects, ending with the shader re-find over renderer materials. Nothing there handles pictures. Meanwhile LoadSound in the sound part calls Resources.Load<AudioClip>, which bypasses the AssetManager. Adding picture helpers that use Resources the same way would only spread that, so I am routing both through Singleton<AssetManager>.getInstance(). That brings in the Utils and asset namespaces, plus UnityEngine.Events for UnityAction.

The synchronous helper sets RawImage.texture from the manager's loadTexture. The callback variant calls loadAssetAsync with a delegate taking bSuccess and a task.TaskBase. By the time it fires, the RawImage may already be destroyed, so I check target for null before assigning. A null callback is allowed. The delegate ignores bSuccess and invokes the callback whether or not the load worked, so callers should not treat the callback as proof of success. Preloading only calls loadTexture and drops the result. That probably relies on the manager caching what it loads, which I still need to confirm. SetImage handles both UI types: an Image gets a Sprite from loadAsset<Sprite>, a RawImage goes through the texture path, and an object with neither is left alone.

The sound path now depends on the AssetManager, so the music test probably needs a frame after Boot.Start for the manager to come up. I'll run one frame there, and I still need to check why that is required. The test should still show that SetBgm returns false for "Sounds/BGM/none" and true for "Sounds/BGM/login". For pictures, tests should check that a RawImage receives a texture, that the callback runs, and that a destroyed target does not throw.